With auto fire switched on, the player's weapon keeps shooting at dead zombies. A body keeps its hit zones while it lies there as a corpse, so auto fire wastes ammo on it and counts shots. Auto fire should fire only while a living zombie is under the crosshair within range.

Update in Agent_Human raycasts forward up to CurrentWeapon.Range, skipping the Player, Gun and IgnoreRaycast layers. It fires whenever the collider hit is on the Enemies layer. A killed zombie's colliders stay on that layer for its corpse time, so the check treats a corpse like a live target. I don't want to pull the corpse's colliders off the layer, because that would change how shots and effects land on bodies. The better fix is to also ask whether the hit zone belongs to a zombie that still has Health above zero. Weapon is getting a static IsLivingZombie(Collider) for ApplyHit's hit counting, so I'll reuse it here and keep both rules in step.

A collider on the Enemies layer without a Zombie_Damager now counts as not living, so auto fire ignores it. I should check that no live zombie has its hit zones without that component. A test should kill a zombie, turn auto fire on with the corpse under the crosshair, and assert that Shots and Hits do not rise from auto fire.